DeviceUseTrigger can't be created from managed code. Its only constructor is internal and wraps an existing native object, so `new DeviceUseTrigger()` does not compile, even though the Windows Runtime class can be activated. Without it, apps can't set up a device-use background task and call RequestAsync. The projected type should offer a public parameterless constructor that activates the runtime class. The object must also work correctly when used through its IBackgroundTrigger interface. Several other trigger classes in the same namespace have the same gap.

Right now DeviceUseTrigger only has the internal constructor that takes a WindowsRuntimeObjectReference. The class is sealed, derives from WindowsRuntimeObject, and implements IBackgroundTrigger. It also implements IWindowsRuntimeInterface<IBackgroundTrigger>, so it has to hand out an object reference for that interface. The class reads a __objRef_Windows_ApplicationModel_Background_IBackgroundTrigger field, but there is probably no helper that fills that field lazily on the slow path. Its accessor should be checked against the helper name I plan to add.

For construction I'll chain to the base constructor with the DerivedSealed activation tag. I'll pass the activation factory reference _objRef_Windows_ApplicationModel_Background_DeviceUseTrigger, the GUID of IDeviceUseTrigger as the default interface, and Agile marshaling. I prefer this to a static factory method or some hand-written activation. It lets WindowsRuntimeObject do the activation and set NativeObjectReference, and the sealed type doesn't need composition or an outer object. For the interface reference I'll add a private CreateBackgroundTriggerReference, marked NoInlining so the property's fast path stays small. It calls NativeObjectReference.As with the IBackgroundTrigger IID and publishes the result with Interlocked.CompareExchange against null, then returns whatever the field holds. If two threads race, both callers get the same stored reference. The losing thread's fresh reference is simply dropped, and I still need to confirm that is acceptable for WindowsRuntimeObjectReference.

GeovisitTrigger and MediaProcessingTrigger need the same constructor and helper. ApplicationTrigger gets the constructor too. I will also look for other triggers with this shape. A test should check that `new DeviceUseTrigger()` succeeds and produces a non-null native reference. It should also check that casting to IBackgroundTrigger works, and that repeated or concurrent requests for that interface reference return the same instance.